Logging an exception to the event log fails when the process has no managed entry assembly, for example when the code runs under a test runner such as xunit. The product-version lookup throws instead of the error being written, so the original exception report is lost. Exception logging should still produce an Error entry in that situation.

The exception overload of SaveToEventLog builds its message from GetExceptionText for the exception, and again for the exception cast to SqlException. It then appends "Wersja produktu: " followed by Assembly.GetEntryAssembly().GetName().Version, plus LogEventAppendInfo and the loaded modules list. GetEntryAssembly() returns null when there is no managed startup program, and the test process under xunit is one such case. The chained GetName() call then throws a NullReferenceException in the middle of error reporting, so nothing reaches the log. The smallest fix is to use a null-conditional on GetEntryAssembly(). That leaves the version part empty after "Wersja produktu: " rather than adding a fallback assembly lookup, and that is acceptable for diagnostic text. Everything else in the message stays as it is.

The existing test already points MONO_EVENTLOG_TYPE at a temporary local log, and only one entry is expected there. I'll extend it to also log an InvalidOperationException with the message "Błąd testowy". It should then assert that there are exactly two entries: the first is the original warning with the "CallaNor" source, and the second is an Error whose message starts with "Opis problemu:\nBłąd testowy".